The code that reads the saved list of TSI units from its JSON file lives privately inside the TSI open form, so nothing else can load that list. The list should be loadable from anywhere in the application, with the file handle reliably released even when parsing fails.

Today the form's private static LoadTSISettings opens InstallFolder plus TsiSSH.default_tsiview_list with FileShare.None. If the open throws, it returns false. Otherwise it reads the whole file, decodes it as ASCII, deserializes a List of TSIOpenSettings into LocalSettings.List, and then calls Close. The trouble is that Close only runs when JsonConvert succeeds. A malformed file leaves the stream open, and because FileShare.None is used, every later attempt to open it fails until the handle is collected. On top of that, the logic sits in the form, so other callers would have to copy it.

My plan is to move the body into a public static LoadTSISettings on the TSIOpenSettings class, next to its existing JSON helpers. The form method will simply delegate to it, so its callers stay untouched. I'll keep the same contract: false only when the open fails, and deserialization exceptions still propagate. I'll wrap the read in a using block so the handle closes on both paths. I'll also decode with Encoding.ASCII.GetString instead of building a string from GetChars, and that class's file will need the System.IO and System.Text imports. Tests should pin down three things: a missing file returns false, a valid array fills the List, and a malformed file throws but leaves the file openable afterwards.